The quest feature has no shared way to tell whether quests are open to the player yet, or whether the player has already seen the quest tutorial. Quests should open from a configurable unlock level on, and the tutorial should show only once, persisting across sessions.

Game3Utility already holds small static accessors for per-player flags, such as GetIsCherryTreeTutorialDisplayed reading from ApiManager. Quest code needs the same kind of helpers. One answers whether the player's CurrentLevel has reached the questSystemUnlockLevel value in the JALDATIX Config singleton. The others read and write an is_quest_tutorial_displayed field on ApiManager's UserData. Keeping these here rather than scattering level comparisons across the quest UI means the threshold lives in one config value. The comparison is >=, so the unlock level itself counts as unlocked.

The setter must call ApiManager.Save right after changing the field. Otherwise the tutorial could appear again after a restart. The UserData field and the config value probably need adding elsewhere, and that still needs a look. Tests should check the exact boundary: one level below the threshold stays locked and the threshold itself unlocks. They should also check that setting the flag survives a save and reload.